In the XML splitting code, the list pairing each child element with its output file name is held in a variable called `urer`. The name says nothing, so the split loop is hard to follow. It should have a descriptive name, with no change in behaviour.

Right now `myData.Select((e, i) => ...)` builds a list of named tuples. Each tuple holds a `File` path, made from path, fileName, a counter starting at startFileNo formatted with leadingChars, and fileExtension, plus the `Element`. That list is stored in `urer`, and it is not clear what that name means. The comment before `XMLdata.RemoveNodes()` and the later `foreach` both refer to `urer`, so a reader has to work out that it holds the planned split outputs. I'll rename it to `splitFiles`, which says what each entry is: one output file and the element it will contain.

This is purely a rename. The tuple shape, the `.ToList()` that captures the children before the root is emptied, and the loop body all stay as they are. The comment that mentions the variable by name also has to change, or it will point at a name that no longer exists. `urer` is a local, so nothing outside this method should depend on it, though a quick search to confirm is cheap. No new test is needed. The existing split tests should still produce the same file names and the same contents.